At startup the terminal never loads the active price rules from the local database. It also never fetches the Vipps merchant serial number from the back office. As a result, price-rule discounts and integrated Vipps payments lack the data they need. Both should be available once startup finishes.

Startup currently loads the department, client details and payment methods from baseDA.PTDB, then starts the terminal. If internet access is available, it fetches the access token. The price rules are never read into the in-memory list that CommonSettings keeps. Vipps payments have no merchant serial number to send with the payment request or in its headers. I fill the price rules right next to the other database reads, using the same PTDB context, so they are ready before TerminalStarter.Start. I fetch the merchant serial number only inside the internet check and after GetAccessToken, because that call needs the token.

I guard the Vipps fetch so it runs only when an active payment method carries the integrated Vipps type id. That way sites without Vipps skip an extra back-office call. staticListPaymentMethods is assigned inside the database block, so if that block can be skipped the list may be null here, and this still needs a look. Both new helpers catch their own exceptions and log them, so a failure should not stop startup. A test should run against a local back office and check that the serial number it returns appears in both the Vipps payment request header and the body.